The element classes behind the input panel components have inconsistent, hard-to-read names, such as the number format host behind the numeric input. They should be renamed so each component's backing element has a clear, consistent name, with no change in behaviour, sizing or read-only handling.

Today the numeric input's CreateElement builds a NumberFormatHost, stores it in XInputElement, and sets its preferred width and its width to 100. The private NumericInputElement property casts XInputElement back to NumberFormatHost, and every numeric property, including the ReadOnly forwarding to ControlText, goes through that cast. I am renaming this class to NumericBoxEditor as part of a wider cleanup. The same cleanup renames the checkbox, button, text box, time picker, label, date picker and other element classes.

The two places in this component have to move together. If CreateElement builds one type and the accessor casts to another, every property throws an InvalidCastException at runtime. NumberFormatter stores the host in a field and takes it as a constructor parameter, so both need the new type as well. Any other references to the old name probably need a look too. Tests should confirm three things: a new numeric input still starts at width 100, its properties read and write without cast failures, and IsReadOnly still reaches the inner text box.